In KnownFolders, the helper that reads Windows special folder paths is called Sp. Nothing in the name says what it does, so a reader has to scroll to its definition to see that it wraps Environment.GetFolderPath with DoNotVerify. Other files in the launcher are getting the same kind of readability cleanup, with cryptic locals and repeated literals given clear names. This helper should get a descriptive name too. Behaviour must not change: the same folders are resolved, empty results are still handled the same way, and nothing on disk is checked.

KnownFolders.Current builds its desktop list, system directory list, LocalAppData and SystemDrive by calling a one-line internal helper, Sp. Sp calls Environment.GetFolderPath with SpecialFolderOption.DoNotVerify. The comment above it explains why: reading a path must not depend on, or touch, what is on disk. The helper is fine. Only its name is the problem. "Sp" reads like an abbreviation of "special", but a reader can't tell that without jumping to the definition. Meanwhile the code nearby uses clear names like EnvVar.

I'm renaming it to FolderPath because that says what comes back, a folder's path, and it reads naturally at each call site next to Environment.SpecialFolder. I thought about a longer name that spells out DoNotVerify. The comment already covers that, and the call sites would get noisy, so I'm leaving it out. I'll keep the body, the internal visibility and the comment exactly as they are. That preserves the behaviour that matters: GetFolderPath can return an empty string. The desktop and system lists still drop empty entries with the Length > 0 filter, UserProfile still relies on the home.Length check, and SystemDrive still falls back to "C:\\" when GetPathRoot gives nothing back.

The helper is internal, so other code in the assembly, and possibly tests, may call Sp directly. I still need to search the whole project for references and update them, or the build breaks. This is a pure rename, so no new test is needed. Existing tests of KnownFolders.Current should pass unchanged. If any test calls the helper, it should keep checking that the helper returns the GetFolderPath value even for a folder that doesn't exist, because that is the DoNotVerify contract the comment promises.